The mail compose page trusts the `sid` in the query string. Anyone logged in can load another user's draft, or reply to or forward a message that was not addressed to them, and see its title, recipients and body. A draft whose recipient list is empty makes the page throw. A recipient name that contains path characters can create attachment folders outside the per-user mail area. Connections are also left open on several paths. Logged-out requests should stop at once, and only the owner's or recipient's mail should ever fill the form.

Today Page_Load writes an alert script when `Session["UserName"]` is null and then returns. That only leaves Page_Load. The page lifecycle goes on, so postback handlers such as send and save-draft can still run and call `Session["UserName"].ToString()`. I want `Response.End()` there so the request stops after the redirect script. The same pattern appears in the other UserWork pages, which need the same treatment, including the ones that currently have no early exit at all.

When a draft loads, `dbo.selectDraftMailWithSid(sendId)` is trusted outright. Every row fills UserNames, txTitle, DropDownList1, appurtenance and txContent, whoever owns the row. The reply and forward branches open readers on `sid` and fill the title and quoted content whenever `Read()` succeeds. I'll compare against `Employees`, which is probably the lowercased session user name; I still need to confirm how it is set. The draft loop breaks when the row's `username` lowercased differs. The reply and forward checks require that `meetname` lowercased equals it. A rejection then just leaves the form blank. That fits better than an error page, because the compose page is also used for new mail.

A blank form exposes the next bug. `UserNames.Value.Remove(UserNames.Value.Length-1)` throws on an empty string. It also chops a real character when there is no trailing semicolon. `TrimEnd(';')` handles both cases. `selectMeetName` then gets an empty string, and I expect it to return no rows; that is worth checking. The read page has the same `Remove(Length - 1)` on `Meetname` and gets the same fix. It also gets a sender check that redirects to the remind page.

On send, each recipient in `Uarray` becomes a folder name under `~/upfiles/mailFiles/`. A name containing `/` or `\`, or made only of dots, would resolve outside that user's folder. I'm not going to redesign how recipients are validated. Instead I'll skip folder creation for such names with an `IndexOfAny` test and a `Trim('.')` emptiness test, next to the existing "not myself" test. The mail row is still inserted, because the insert happens before that check. Only the file copy is skipped.

Connection handling is sloppy. In Page_Load, `Myconn.Close()` sits inside the inner branch, so some paths never reach it. I'll move it after the if/else so it runs on both. In the send handler, `Myconn` stays open while a second connection, `Sendconn`, is opened. I'll close it first. The save-draft handler never closes its connection, so I'll close it before writing the success script. The list and maintenance pages get matching closes after their commands run. Try/finally or `using` would be cleaner, but that is a wider rewrite than I want here. Since `Response.End()` and redirects throw, some paths can still skip a close; that risk remains.

Tests should check the following. A logged-out postback to send or save does not insert anything. Opening a draft `sid` owned by another user leaves the title, recipients and content empty and does not throw. Reply and forward fill the form only when the current user is the `meetname`. A recipient list without a trailing semicolon keeps its last character. Sending to a name containing a slash or made only of dots creates no directory but still records the mail.